The ad integration code does not build against the utility class. Callers pass only the iOS and Android actions to the platform dispatch helper, and only a top margin when showing a banner. These short calls should compile and behave sensibly, so ads can be wired up without padding every call.

Today `Tools.PlatformCall` requires all three actions. `IAdsBannerHander.TryShow` requires a top margin, a left margin, an index and a rect. `Tools` is a class, not a namespace, so the ad files need `using static Tools;` and plain `Tools.` prefixes. Even after that, calls like `LoadBannerAd`'s two-argument `PlatformCall` still fail. I'll make the trailing parameters optional. `__other` defaults to null. For `TryShow`, `__marginLeft` defaults to 0, `__index` to 1 and `__rect` to null. I prefer this to adding overloads, because the class already uses defaulted parameters elsewhere and it keeps a single signature.

A null `__other` now reaches the fallback branch on every non-mobile platform. The splash ad already passes null for iOS and other, so `PlatformCall` probably guards against null actions. I still need to confirm that branch, otherwise the editor throws. Interface defaults apply only to calls made through `IAdsBannerHander`. I need to check whether `YoulianghuiBannerAd.TryShow` should repeat them for calls on the concrete type. A test should show that a two-argument `PlatformCall` does nothing in the editor, and that `TryShow` with only a top margin works.